Processing a view's controls throws when no condition attribute name or condition-expression attribute name is configured, because the null name is used as a dictionary key. An unset attribute name should just mean "no condition of that kind," so those views still process their controls normally.

In this loop, each control's schema attributes are checked with TryGetValue for condExprAttrName first, and then for condAttrName in the else branch. Either name can be left unset, and when it is null, TryGetValue on the Attributes dictionary probably throws ArgumentNullException, which aborts the whole task instead of skipping that kind of condition. I want a null name to behave like a missing attribute. For the expression name, that means falling through to the plain value-list branch. For the value-list name, it means hitting the existing continue. Short-circuit null checks before each lookup are the smallest fix and leave the precedence order untouched. Filling the names with defaults or empty strings would instead hide misconfiguration, or match an empty key by accident.

The sibling task that reads attributes with ContainsKey has the same flaw for cfgAttrsName, condExprAttrName and condAttrName, so it needs the same guards. Tests should cover each name being null, including both being null. When only the expression name is null, the value list should still be consulted. When both are null, the control should be skipped without throwing.